Several identifiers across the DFU upgrade tool carry misspellings, for example the progress-display method CmdSreemOp, the checksum property Chack, BootJmapAddr, Paket and Staraddr. These make the code harder to read and search. They should be spelled correctly throughout, and the tool's behaviour should not change.

In this file, Program defines CmdSreemOp(bool, int, int, int, string, string). It prints upgrade progress and messages, and Main assigns it to the DFU.ProgressChangeDele delegate through new Program().CmdSreemOp. The name is a typo for "Screen". It only matters to readers and to anyone searching the code. I want to rename it to CmdScreenOp in the declaration and in the delegate assignment. The signature and body stay as they are, so the delegate still binds. A method-group assignment needs no other change, and a search probably turns up no other callers, but I'll check.

The same clean-up reaches other files. Updata.Chack becomes Check and _Chack becomes _Check, and ReadFile's Staraddr becomes Startaddr. BootJmapAddr becomes BootJumpAddr and its comment changes to match. PacketAnalyze's out parameter Paket becomes Packet. The checksum comparison code also needs the new property and local names. The existing test that asserts ud.Chack must use ud.Check. It should still assert 600u * 0xff for 600 bytes of 0xff, which shows the checksum values have not changed. A build is enough to catch any rename I miss.